Several transaction repository calculations give wrong results. The offline transaction sum for a staff member always uses today's spending limit, even when asked about another date, so historical or replayed checks disagree with the limit that applied then. The last-balance-change lookup returns a meaningless minimum date instead of "no date" when nothing is recorded. And the compensation tax on a saved transaction comes out wrong, apparently because it is worked out before the compensation amount is final. All three should reflect the actual data for the requested date and transaction.

GetOfflineTransactionSum takes a dateUtc and uses it for the period start, but it asks _staffRepository.GetCurrentLimit for DateTime.Now.Date. Any call for a date other than today mixes today's limit with another period's sums. I will pass dateUtc through instead. I still need to check whether GetCurrentLimit expects a local date rather than a UTC one, since the period start here converts with ToLocalTime.

In the balance-change lookup, the fallback compares prevBalanceChangeDate with default, which is DateTime.MinValue. The "no previous change" sentinel that comes back is probably the SQL minimum date, 1753-01-01, not DateTime.MinValue. So that check never matches, and callers get 1753 instead of null. I will compare against SqlDateTime.MinValue.Value. The cards repository has the same fallback and should get the same fix so the two agree. The earlier check of lastBalanceChangeDate against default looks at a value taken with FirstOrDefault, so it stays as it is.

In the save path, CompensationTaxSum is set right beside TaxSum, near the top. By then CompensationSum is probably not final yet, because the compensation logic further down may change it. I will set it just before Add and SaveChanges, next to the payment-relation step, reusing the cateringPoint already loaded. Tests should cover three things. The offline sum for a past date should use that date's limit. The lookup should return null when only the SQL-minimum sentinel exists. And a saved transaction's CompensationTaxSum should match the tax on its final CompensationSum.